When the server or its SSH tunnel drops while the stability test is running, the error "failed to read the result set" is not treated as a lost connection, so the test just fails instead of reconnecting. After a reconnect, the stability readout should also start fresh rather than compare against the last sample from before the drop.

The connection-loss check matches lowercased fragments of the exception message, such as "transport connection", "no route to host" and "reading from the stream has failed". A query cut off mid-read can also surface as "failed to read the result set". That text matches none of these, so the error is probably handled as an ordinary failure. No reconnect happens, even though the hub can reopen a dropped SSH tunnel. I am adding that fragment to the same list. Doing it there keeps all the known messages in one place and avoids a special case in each loop.

In TryReconnectAndRestartAsync, the restart for "stability" should reset _lastStabilityLatencyMs to -1 before it calls RunStabilityLoop. That way the first sample on the new connection is not compared with the last one taken before the drop. I am assuming -1 is the "no previous sample" value the loop already uses, and I still need to check that. A test should drop the tunnel during a stability run, then check that the card reconnects and shows a fresh measurement instead of ending in failure.